Leaving a dark zone should always close the dark zone effect, whether or not the zone was fully cleared. Today an exit after a full clear skips the closing step, so the zone's visual state can go wrong. The zero group-kill feedback should still appear only when the zone was not cleared.

Right now OnBonusPointsScored shows the group kill, sets darkZoneAllKill and calls EffectOfDarkZoneQuit. OnPlayerQuitDarkZone then calls EffectOfDarkZoneQuit and DisplayGroupKill(0) only when the flag is false. So after a full clear, the actual exit never runs the quit effect. That is fine only if nothing reopens or changes the effect between the clear and the exit. The flag mixes two meanings: "skip the zero feedback" and "the effect is already closed".

I'll narrow the flag to the feedback only. EffectOfDarkZoneQuit becomes unconditional on exit, and only DisplayGroupKill(0) stays behind the check. I'll also reword both comments so the flag reads as "zone was cleared". A full clear now means EffectOfDarkZoneQuit runs twice, so I need to check that calling it a second time does no harm, such as replaying a transition. A test should cover three cases. A full clear followed by exit closes the effect and shows no zero. An uncleared exit closes the effect and shows zero. The flag is reset for the next zone.